The receipt model's constructor parameter names do not say clearly what each value is. On a line, "qtyPack", "unitPrice", "packPrice" and "gross" do not make plain that these are the display pack count and the prices and total stored on the sale. On the document, "paid", "change", "addressAr" and "lines" are loose names. The receipt types are being reshaped with more exact names. The sale receipt composer has to keep building the same receipt from the same sale and branding data, so that printed figures and the pre-print consistency check do not change.

The composer groups sale lines and builds one receipt line per group. It passes the Arabic pack label and the first line's pack model. The quantities are the sum of `QtyBase` and the largest `QtyPacksDisplay`. The prices are the first line's `UnitPriceMilli` and the largest `PackPriceAppliedMilli`, and the total is the sum of `GrossAmountMilli`, each converted with `Money.FromMilli`. It then builds a `ReceiptDocument` from branding, the invoice number, a local date string from `LocalDateText`, and the sale totals. The discount is the sum of line and invoice discounts. A customer balance is included only when `CreditMinor > 0` and `CustomerBalanceMinor` has a value. The document also gets the two footer strings and the reprint flag. After that, the document's own figures are checked against each other before it may print.

The receipt types are getting new parameter names. On the line, `qtyPack`, `unitPrice`, `packPrice` and `gross` become names that state these are display and stored values, not recomputed ones. On the document, the parameters move to PascalCase names, probably because it is now a positional record whose parameters become its properties. The call site must follow, or it will not compile.

I'm keeping named arguments rather than switching to positional ones, even though the record shape allows positional. Subtotal, discount, rounding, total, paid, change and balance are all `Money`. A positional call could silently swap two of them and still compile. The consistency check might catch some swaps, but it should not be the only guard. Named arguments also keep the call readable next to the type. The mapping itself stays exactly as it is. Each value goes into the renamed slot that matches its old one, `PaymentMethod` still receives the raw `sale.PaymentMethod`, and the balance condition is unchanged.

Edge cases to keep intact are a sale with credit but no recorded balance, which must still give a null balance, and a fully paid sale, which must never show a balance even if one is stored. Grouping that merges several lines must keep using sum and max as now. Other callers that build `ReceiptDocument` or receipt lines, such as reprint paths, the renderer, and anything reading the old property names, probably need the same renames. I still need to check them across the project.

A test should compose a receipt from a known sale and branding and assert every document property. In particular, it should check that the discount equals line plus invoice discount, that paid and change are not swapped, and that the balance is null when `CreditMinor` is zero. A second case should merge grouped lines and check the summed quantity and total against the max pack figures.